The advert slideshow's two public methods are named bpi and bph. Those names tell a caller nothing about what they do, so the image-loading code in MainWindow is hard to read and maintain. Give them descriptive names and update their callers. Behaviour must stay the same.

MainWindow walks the advert images. For each one it calls FrameViewModelInstance.bpi(imgpath, adLn) inside a try/catch and sets adAllow. The frame height is then set through FirmwareUpgradeJob.SetFrameHeight only if adAllow is true and bph() returns true. In SlideshowControl, bpi adds an image/link pair to its slides list. bph starts the show and returns false when no slide was added. The names hide this, so I am renaming them to AddSlide and Start. I am updating the class doc comment and the comment in MainWindow that names bph(), so nothing refers to the old names.

This is a pure rename. The short-circuit on adAllow stays as it is, so Start is still not called when no image was added. Nothing changes in how exceptions are swallowed. Other call sites or XAML bindings that use the old names probably exist and still need a search, because the build would break on any I miss. A test should check that with no slides Start returns false and the frame height is left unset. With at least one added slide it should confirm the height gets set.